In BakeLightMaps, the counter that tracks which object in the auto-bake sequence comes next is a class field with the one-letter name `i`. It reads like a loop variable, so it is easy to misread or shadow. It should get a descriptive name so the baking sequence is easy to follow, with no change in behaviour.

Today `StartAutoBakingProcess` resets the field `i` to zero and calls `SetCurrentSelectedAndBakeObj`. That method uses `i` to pick the next entry from `m_BakingObjects`, advances it, and calls `BakeCurrentSelectedObject`. Because `i` is a member field and not a local, its meaning is hidden. Any `for (int i ...)` loop elsewhere in the class would quietly shadow it, which invites mistakes. I'll rename it `m_BakeIndex`, following the `m_` prefix that `m_BakingObjects` and `m_CurSelObject` already use.

The rename has to cover every use. That means the reset in `StartAutoBakingProcess`, the bounds check `< m_BakingObjects.Count`, the indexing, and the increment. `SetCurrentSelectedAndBakeObj` is probably called again from a bake-completion callback. I still need to search the class for any other reference to `i`, or to this field, so nothing is left pointing at the old name. Behaviour should stay identical: an empty list returns early, and the last object is baked once before the sequence stops. A quick check is to bake a short list and confirm every object is processed in order, exactly once.